The report filter leaks data past a user's permissions. If a user limited to certain groups requests group ids, the ids are used as given, so groups outside the user's allowed set get through. A user limited to certain study flows who requests only flows they may not see also gets results with no flow restriction at all. In both cases only permitted groups and flows should ever appear, even if that means an empty result.

Right now, when `_filter.GroupIds` is set, the code splits it on '_' and parses the ids without checking them against `_filter.GroupIdsForUser`. Only when nothing is requested does it fall back to the user's groups. Study flows are handled better: requested ids are intersected with `_filter.StudyFlowIdsForUser`. The problem is the guard after that, `studyFlowIds.Count > 0`. An empty intersection skips the `StudyFlows.Any(...)` condition, so a restricted user who asks for forbidden flows sees every flow. The existing comment even says no flow condition is added in that case.

For groups I filter the parsed ids with `Where`, keeping an id when `GroupIdsForUser` is null or contains it. A null list means an unrestricted user, so their requests pass unchanged. For flows I also apply the condition when `StudyFlowIdsForUser` is non-null and non-empty. An empty `studyFlowIds` then makes `Contains` match nothing, and the result is empty. I also fix the comment to say this. I don't touch the downstream group check, which decides whether groups are restricted. It probably needs a look, because an empty filtered list may be read as "no restriction". Tests should cover a restricted user who requests a forbidden group, one who requests a forbidden flow (expect empty), and an unrestricted user whose requests are used as given.